In the group-select flow of GroupDynamicSelectScroll, the local variable that holds the length of the group's select prompt animation is named javaScriptCallbackDelay. The code never calls into JavaScript. The value is the duration of the Spine prompt animation, and later steps use it for timing: when the idle animation queues, how fast the panda shrinks, and when the follow-up sequence starts. The misleading name makes this timing logic harder to follow and maintain. The variable should carry a name that says what it is. Behaviour must not change.

Right now, after a group is picked, the method sets a float local to 1f. In the Upper and Lower branches it then overwrites that float with GetSkAniDurationTime(groupSkGo, GroupSkSelectPromptAniName). After that the float is used in three places. It is the delay for queuing "aniIdle" after the prompt animation. It is the duration of PandaGo's DOScale to zero. Plus 0.1f, it is the interval before seqJumpAni's callback. The local is called javaScriptCallbackDelay, but none of these uses touches a JavaScript callback. It is plainly the prompt animation's length. The existing comment even says later steps wait "for the prompt animation's length". So the name sends readers looking for a bridge to a web layer that this code does not involve.

I'll rename the local to promptAniTime. This matches the prompt-animation vocabulary already in use, such as GroupSkSelectPromptAniName and the comment. I thought about splitting it into separate variables for the idle delay, the scale duration and the sequence interval. That would invite them to drift apart, though, and their being equal is the point: everything waits on the same animation. One well-named value keeps that coupling visible. The 1f default and the 0.1f padding stay as they are.

The variable is method-local, so every reference is in this block and nothing outside the method needs to change. I'll change the declaration, both assignments and all three uses together, so no stale name is left behind. The comment's warning still holds under the new name: if the animation is missing, the value is 0 and the steps fire almost at once. I'm only renaming, not fixing that. The Chinese comments stay untouched.

Since this is a pure rename, a test would only need to confirm behaviour is identical. Selecting Upper or Lower should still play the prompt, queue idle after its duration, scale the panda over that same time, and run the jump sequence roughly 0.1 seconds later. A compile check plus a manual run of both selection types should be enough.